The drag-and-drop command classes use event-trigger entry variables with names that tell you nothing. In the item-drag command they are `entry`, `entry1` and `entry2`, plus a trigger called `ask` and an image called `obj`. The card-drag command is worse, because its entries are named `entry_PointerDown` and `entry_PointerUp` while they actually register BeginDrag and EndDrag. Anyone reading this wiring has to look up each `eventID` to learn which handler is which. I want every entry named after the event it handles, with the two command classes following the same convention. Behaviour must not change.

In DragGameCommand, the drag setup adds an EventTrigger to the instance and builds three entries: BeginDrag as `entry`, Drag as `entry1` and EndDrag as `entry2`. The BeginDrag handler reads the instance's Image into a local `obj`, turns off `raycastTarget` and sets the colour to half alpha. AddCanBackEvent and AddOneTimeEvent each add an EventTrigger named `ask` to the viewport. They then build `entry1` for PointerEnter and `entry2` for PointerExit, and the PointerExit handler sets `usedItem` from whether `dragGame` is non-null. The numbered names don't line up across methods. In one method `entry1` is Drag, and in the others it is PointerEnter. That is a trap when someone cross-references handlers.

The entries are just numbered in the order they are created. DragCardCommand shows why numbering isn't enough. Its names mention pointer down and up, but the events are BeginDrag and EndDrag, so a reader who trusts the name gets the wrong idea.

My fix is to name each entry `entry_` followed by the EventTriggerType it registers: `entry_BeginDrag`, `entry_Drag`, `entry_EndDrag`, `entry_PointerEnter` and `entry_PointerExit`. Each viewport method gets a trigger called `trigger`, which matches the drag setup. `obj` becomes `icon`, since the comments already call it the icon. DragCardCommand already uses `entry_Drag`, so the scheme fits what exists there. In that class I'll change `entry_PointerDown` and `entry_PointerUp` to the BeginDrag and EndDrag forms, and rename `chktran` to `cardImage`. I thought about factoring the repeated entry construction into a helper that takes an event type and a callback. The two viewport methods are nearly identical, so that would shrink them. I'm holding off because it changes structure as well as names, and I want this to be a rename that reviewers can check at a glance.

The edge cases are scoping and ordering. Every entry is a local inside its own method, so reusing `entry_PointerEnter` and `entry_PointerExit` in both viewport methods can't clash. In the drag setup, `trigger` is already the local name, so nothing shadows anything. The lambdas capture `instance`, `game`, `dragGame` and other state, not the entry variables, so no closure changes meaning. The order of the `triggers.Add` calls stays the same: begin, drag, end, then enter, exit. The viewport methods still call `RemoveAllListeners` on each fresh callback before adding a listener. That call does nothing on a new entry, but I'm leaving it in to keep this a pure rename.

The comments next to these blocks describe behaviour, not variable names, so they can stay. The region labels such as `draing` are outside this cleanup. These identifiers are method locals, so nothing outside the methods should refer to them, but I'll still search the project for the old names to make sure nothing else needs touching.

No behaviour changes, so there's nothing new to test. A check should confirm that the instance's trigger still holds exactly BeginDrag, Drag and EndDrag in that order, and that each viewport trigger holds PointerEnter then PointerExit. It should also confirm that beginning a drag still makes the icon non-raycastable and half-transparent, and that the card's cost is still charged only when `usedItem && actualUseable` on EndDrag. A manual drag in the editor onto and off the bag viewport would settle it.